Under Mono, the global item list grid loses what the user types. After a row is finished with Enter, or after the user clicks another row and comes back to the blank row at the bottom, the new row takes no typing, and Tab and Enter do nothing there. A number typed into a cell while a search filter is active is also lost once the cell is committed. Typed items must be kept and saved as they are under .NET. This holds when rows are entered one after another, when the user moves between rows, and after a search.

Today the grid's RowEnter handler records the view's count when the user enters the grid's new row (m_ViewCountOnNewRow). It nudges the current cell up when the new row sits past the view's rows. It schedules EndLeftRow whenever the grid has more rows than the view plus one, or another row of the view is being added. EndLeftRow ends the added row the user left and deletes a blank last row. It takes off one extra grid row by toggling AllowUserToAddRows and puts the current cell back. Separately, UserAddedRow collects rows that Mono's grid commits blank into m_BlankRows, and ValidateForm deletes them before validating.

The cause is that Mono's grid asks the view for a new row only the first time its new row is entered. After that its new row has no DataRowView behind it, so nothing typed there reaches the view and Tab and Enter have nothing to act on. It also shows one grid row more for each row the view ends. The current code treats these symptoms one by one, moving the cell, trimming a row or deleting blanks, but it never gives the user's new row a row in the view. That is why typing after Enter or after a click elsewhere goes nowhere.

So I'd stop reacting to UserAddedRow and line up the rows myself once the grid's own work is done. In RowEnter, when the entered index is at or past view.Count, I note the column in m_NewRowColumn. Whenever a new row was entered, or the grid's row count is not view.Count + 1, I post a LineUpRows call with BeginInvoke. LineUpRows calls view.AddNew for a user who went to the new row. Otherwise it keeps the view row under the current cell. It then ends the other added rows, drops blank added rows, and removes grid rows past view.Count until only the new row is left. Last, it sets the BindingContext position and the current cell back on the kept row, because Mono's grid leaves the cell wherever the view's position puts it. The ending and trimming goes into one EndAddedRows routine, which ValidateForm also calls when the grid shows more rows than the view. That takes the place of the blank-row list.

There are a few edge cases. The view drops a row still being added once it has no other rows, so when everything besides the kept row is blank, I end the kept row before deleting the blanks. Deleting and removing rows fires RowEnter again. An m_EndingRows flag keeps those re-entries from being taken as the user going to the new row. If there's nothing to keep, for example no current cell on a view row, LineUpRows just clears the column and stops.

The search case needs the same care. The duplicate-number check clears the RowFilter in the middle of the grid committing the cell, and that resets the grid and loses the value under Mono. I'd post LineUpRows(True) instead, so the filter is cleared inside EndAddedRows once the commit is finished. The cell then goes back onto the user's row, whose index may have moved.

Tests should type several items into the new row ending each with Enter, then click an earlier row and come back to type another, and check that all of them are saved. They should also run a search, type a number into a row, move to the next cell and check that the number is kept. The existing duplicate-correction test should find the Sirloin row by its name, not by its position relative to NewRowIndex, because the grid's row layout now changes.